Three bugs in this search form need fixing. The "has criteria" check ignores the est. start year combo, so a search that sets only that field is not detected. The zip field's error highlighting probably disappears before the user sees it. Pressing help on a named control that has no Tag throws instead of using the parent's help text.

The criteria check lists cboDmEstYear twice and never looks at cboDmEstStYear. The start month and day combos are checked, and the end month, day and year combos are checked, so the start year is simply missing. I replace the duplicate with cboDmEstStYear. A test should set only that combo and confirm the form treats it as having a criterion. In the RZ validation, just after a branch that sets blnErrFlag, the code sets txMIGRRZZip.txtData.BackColor to white and clears errProSchRZ for txMIGRRZZip. If the preceding check flagged the zip, probably through that same provider and colour, this reset wipes the marker while blnErrFlag stays true. I still need to confirm that the reset is done elsewhere before validation starts, so that old errors do not stick around once it is gone. A test should feed a bad zip and check that the marker is still there.

In the help handler, the outer guard passes when either the active control's Tag or its parent's Tag is non-null. The inner branch then only checks that Name is not empty before calling Tag.ToString(), so a named control with a null Tag and a tagged parent throws. I add a Tag != null condition to that branch so this case falls through to the parent branch, and I update the comment to match. The parent branch can still fail if Parent.Tag is null, and an unnamed control with a Tag inside an untagged parent still reaches it, because the guard only requires one of the two Tags to be non-null. A test should cover a named control with no Tag inside a tagged parent.